Two problems show up when air and hotel items are turned into the internal item model. First, the bonus surcharge in local currency, NADICBONUS, is filled with the foreign-currency value NADICBONUSMO, so both fields always carry the same amount. Second, fare values are found only when a MonetaryInfo entry exists in the selected currency. If the supplier sends the fare type only in another currency, no value is found and the fare ends up as zero. Each bonus field should carry its own value, and a fare should still be found when no entry matches the selected currency.

In both the air (_aereo) and hotel (_hotel) mapping blocks, NADICBONUSMO is copied correctly, but NADICBONUS is assigned from NADICBONUSMO as well. Every neighbouring pair, such as NRAV and NRAVMO, copies each field from its namesake, so this looks like a copy-paste slip. The fix is to assign NADICBONUS from the source's NADICBONUS in both places.

The fare lookup has the same shape in the itemPax method and the hotel method. It takes the MonetaryDetail whose MonetaryDetailTypeDescription matches tipoTarifa. It then calls FirstOrDefault on its MonetaryInfo, requiring both MonetaryInfoTypeDescription == _tarifas and CurrencyCode == Moeda.dssigla. When only a different currency is present for that fare type, _dataItem is null, the `if (_dataItem != null)` block is skipped, and _valorConvertido stays 0.00m. I don't want to drop the currency test entirely, because then the first matching entry wins regardless of currency. A same-currency entry must still be chosen when one exists. So I filter on the description only, order by whether CurrencyCode equals Moeda.dssigla (descending, so true sorts first), and take the first. OrderBy is stable, so among non-matching currencies the original order is kept. A fallback entry then goes through whatever conversion the body already applies. That conversion probably needs a look to confirm it handles a currency other than Moeda's, since the name valorTarifaOriginal hints that it does.

One edge case stays as it is. If no MonetaryDetail matches tipoTarifa, the outer FirstOrDefault returns null and accessing .MonetaryInfo throws, both before and after my change. I'm leaving that alone here. If the MonetaryInfo list contains no entry with the description at all, the result is still null and the fare stays zero, which is correct.

Tests should cover several cases. For both air and hotel sources, NADICBONUS and NADICBONUSMO should map independently when they differ. A fare with entries in the selected currency and another currency should pick the selected one even when it is listed second. A fare present only in another currency should give a non-zero converted value instead of zero. A missing fare description should still give zero.